The hire tests only cover drawing a hero from the shop lottery. The other way to get a hero, opening a hero box from the inventory's item tab, has no test at all. In that flow the box offers a set of hero cards (item/heroboxinfo), the lord picks one, and that hero comes out (item/heroboxselect). Nothing checks that the box count goes down, that a card already held merges into the held hero and raises its max level, or that the item tab's count label updates afterwards. A test should walk the whole flow and pin these outcomes.

The hire test class drives the UI through Host, tapping buttons and waiting on popups, with a fake server whose Account holds heroes and items. The existing test goes from the city through the shop's lottery tab to a draw, and checks the hire popup and the limit break popup. The header comment describes only that path. The hero box path shares the ending: a held card merges into the hero and the hire popup appears. Its entry point and server messages differ, though, so I am adding a second fact and extending the header comment to name item/heroboxinfo and item/heroboxselect.

The test opens the inventory from the SlideMenu's ButtonHandler using BottomButton.INVENTORY and switches to the ConsumeItemTab. It waits for the count label to fill, which probably means the items have loaded. It then looks up a server item whose Type starts with "HERO_BOX_SELECT". To find the matching cell I use grid.ForEach, returning false to stop, and capture the cell as I go. That lets me reuse the cell later to check its labelNum. Selecting the cell, pressing use and confirming brings up the HeroSelectionPopup.

Card cells fill in asynchronously after heroboxinfo, so I wait for the cell at 0,0 to exist. I take the server hero with that card_id. This assumes the fixture account already holds that card, which I need to confirm in the fixture data. Before selecting anything I record Level_max and the box Count, because those server objects change in place. Then the test confirms the card popup, waits for rewardBox, and taps rewardBtn and its confirmation. After that it waits for IsComplete.

The assertions pin down four things: the box count drops by exactly one, the held hero's max level rises, a HirePopup is shown, and the cell's label eventually reads "x" plus the new count. The last check matters because a stale inventory label is the bug users would actually see. If Shown, GetCellComponent or IsComplete are missing from the test helpers or popups, they will need adding elsewhere.